After clicking the View User button, it should stay disabled for about one second and then re-enable. Today it often stays disabled noticeably longer than that, so the button feels unresponsive. The lockout should last roughly one real second.

In Update, while UI_all.Panel_View_User_on is true, the `on` cooldown block sits inside the refresh branch. That branch only runs when ReTurn is set or ReTurnCD reaches 0.2f*Time.timeScale. So `timer` grows by Time.deltaTime only on refresh ticks, not every frame. That means it counts a fraction of the real elapsed time, and the button stays disabled well past one second. The existing comment already notes this.

The fix is to move the `on` block out of the refresh branch to the top of the panel-open section. Then `timer` advances every frame and the threshold of 1f tracks elapsed scaled time. Making the refresh tick more frequent would be a worse fix, since the refresh logic has its own pacing. The block still only runs while the panel is open, so a pending cooldown pauses while the panel is closed. I'll keep that as it is. A test should click, then check that isEnabled turns true again after about one second whatever the refresh interval is.